In the Cycle composition code, Import and Find build their parameter lists in a roundabout way. Each declares an uninitialised IList variable, fills a separate List variable with an awkward name, and then copies one into the other before calling m_InternalAccess. This makes simple wrappers harder to read. They should match the plain style being adopted across the Hmi wrappers, with no change in behaviour.

Right now Import(FileInfo, ImportOptions) and Find(string) each declare keyValuePairs as an IList<KeyValuePair<Type, object>> with no value. They then build keyValuePairs1 as a List with a collection initializer and assign it to keyValuePairs. Only after that do they pass it to InvokeFunc with "Import" or "Find". The second variable adds nothing. The list is the same object either way, and the type/value pairs keep their types and order: FileInfo then ImportOptions, or string. I'll fold this into one declaration that initializes the IList straight from the collection initializer. That is what the Tag wrappers already do, and they are being tidied alongside this. The Screen template code keeps a scoped block, but it renames its throwaway variable too.

I'll keep the name keyValuePairs and keep the local result variables before the return. That way the change stays limited to the redundant temporary and doesn't grow into a wider rename. Behaviour should be identical. A test only needs to pin down that InvokeFunc still gets "Import" with the FileInfo and ImportOptions pairs in that order, and "Find" with the string pair, and that a null argument still carries its type.